The autocomplete helper for the combo box editor counts and matches entries only when every item is a DevExpress ComboBoxItem. If the list holds plain strings or other objects, the loops fail or skip them. Matching should work for any item the combo box contains.

Today both the counting method and Match walk comboBox.Items with a foreach typed as DevExpress.XtraEditors.Controls.ComboBoxItem and read item.Value.ToString(). The foreach casts each element implicitly, so an item that is a plain string or some other object throws an InvalidCastException. Items are added in more ways than wrapping them in ComboBoxItem, so this breaks autocomplete whenever a raw value is put in the list. My plan is to loop over object and compare item.ToString(), lowercased, with StartsWith against the lowercased prefix, and have Match return item.ToString().

I could check "is ComboBoxItem" and unwrap Value, but that keeps the coupling. It also assumes ComboBoxItem's ToString gives back its value's text, which I still need to check. A null entry in Items would now throw a NullReferenceException in ToString, so I should see whether nulls can get in. Tests should fill the list with plain strings and check the match count, the first match Match returns, and the empty string when nothing matches.